The sound manager plays nothing: every call to play or stop music or a sound is empty, so the music and sound switches in the settings panel have no effect. The game should play its background music and sound effects, and it should respect the player's music and sound settings. Switching either one off should stop what is playing at once, and the choice should still hold after the game restarts.

Today SoundManager is a set of empty methods, with a comment saying there is no audio device and nothing is kept. PlayMusic, PlaySFX and StopAllBattleSFXs do nothing. The battle helpers such as PlaySkillSFX are empty too. I plan to give the manager AudioSources on a GameObject of its own: one for music, one for one-shots, and a source per looping id. The home loops and the battle loops go in separate dictionaries, so that StopAllBattleSFXs only stops the battle ones. Rather than have each caller check FreeData.EnableMusic and EnableSFX, the manager subscribes to FreeData's onEnableMusic and onEnableSFX. Switching a setting off then reaches sounds that are already playing, not just the next ones. PlayMusic also checks the current setting, so a restart with music off stays silent.

The settings-panel test should pin down several things. Music and a looping battle SFX both play at first. After StopAllBattleSFXs and the music toggle, none of the sources on that object is playing. With sound off, a new looping SFX does not start. After Restart, PlayMusic leaves mMusic silent, which probably depends on FreeData persisting the setting.